Bulk inserts into the local SQLite database corrupt ordinary text. Any "True", "TRUE", "False" or "FALSE" inside a string turns into 1 or 0, and commas become dots. A product named "True blue, fresh" is stored as "1 blue. fresh". Text should be stored exactly as given. Real boolean columns should still be stored as 1 or 0.

Both bulk-insert loops, the one filling from all columns and the one that skips the first column, build each value the same way. They call ToString() on the cell, replace the True/TRUE/False/FALSE variants with 1 and 0, turn every comma into a dot, then double the single quotes. That chain was meant for bool cells and for numbers formatted with a comma decimal separator. Because it runs on every cell, string values get mangled too. It is also case-specific, so "false" in lowercase would slip through while "FALSE" inside a word would not.

I'll branch on the runtime type instead. A bool becomes "1" or "0". A string is passed through untouched. Anything else keeps the old ToString() with the comma-to-dot swap, so number handling stays as it was. Quote doubling still applies to every value. Both loops need the same edit.

The test should push rows through both FillDataTableFrom1 and FillDataTable. The names should contain the words and commas, for example "True blue, fresh" and "Pears, FALSE ripe". It should then check that the names come back unchanged and that DISABLED + 0 reads back as 1 and 0.